Jobs accept success_notification and failure_notification settings, but a finished run sends nothing. The job-run notifications should go out when a run ends. Failure alerts should honour the configured threshold of consecutive failures, and success alerts should honour skip_differential / skip_incremental, so users actually hear about their backups.

At the end of a run, the runner writes the JobEndI2 record with the job name and a Success or Failure result, then returns JobRun. At that point there is only a comment saying the success_notification and failure_notification are sent there, and no code follows it. The settings are parsed but never acted on. This is the only place that knows both the final outcome and the full log, so the send has to happen here, after JobEndI2, so that the report includes that record.

The notification logic is large: a failure counter, the skip rules, channel creation and per-recipient tracing. Instead of putting all of that inline, I am making the class partial and moving it into a separate SendNotificationsAsync, which takes jobSettings, jobRunParams, isSuccess and the cancellation token. The consecutive-failure count is kept in a small JSON store, because the CLI has no database. It has to be updated even on a success so the count resets. Tests should check three things: a threshold above 1 holds back the failure notification until enough failures in a row, a differential-only run is skipped when skip_differential is set, and one channel failing does not stop the other channels from being tried.